The plate reader wrapper cannot be used from managed code. There is no way to create an instance that opens the native module, and no way to run a search over an image and step through the plates it finds. Callers need to construct the reader, search an image, walk every result in order, and know when none are left.

Today cmAnpr holds a panprresult pointer. Its Dispose frees that pointer, nulls it so a second call does not free it twice, and then calls base.Dispose. The getters go through _NoResultCheck, which reports whether panprresult is non-null. Nothing ever opens the native handle, and nothing ever fills panprresult, so every getter can only return its empty value. I'll add a constructor that pins _handle and calls Module.OpenModule with null arguments. I'll also add FindFirst(image) and FindNext, which pin panprresult and pass its address to the matching Module functions. Each returns whether the pointer is non-null afterward. I key the result off the pointer rather than the int return code so it matches the existing null check the getters already use. The Module externs also need DllImport("gx") to bind at all.

Tests should cover several plates read in order, then FindNext returning false with the getters giving null or -1. They should also cover FindNext before any FindFirst, and calls after a double Dispose returning no result.